The shared enumerations for client IDs, server operating systems, user levels, intervals and control types now use new member names. The connection and plant-setup code in the Remote3 client still uses the old names, so it no longer builds. Please move this code onto the current names. Behaviour must stay exactly the same: the same OS checks, the same user-level thresholds, the same interval split between current and historical lists, and the same plant class for each control type. Other parts of the client that use these enums need the same treatment.

Today this code reads the old member names everywhere it branches on server or user properties. It reports itself to newer servers with IdClient.MELTELIO_SCADA_CLIENT_REMOTE_3. It treats a server as Linux when the OS is OS_LINUX or OS_LINUX_EMBEDDED, and it sets IsEsdd only for OS_LINUX_EMBEDDED. It gates trigger-logger work on UserLevel.SERVICE, customer rights on UserLevel.CUSTOMER, and the additional status metadata on UserLevel.MELTELIO. It separates current from historical files with Interval.NONE. It skips plants whose code is ControlType.NONE. Then it switches over control types to pick a plant class. None of these names exist in the enums any more, so the file fails to compile.

The fix is a one-for-one rename that keeps every condition exactly as it is. OS_LINUX becomes Esld and OS_LINUX_EMBEDDED becomes Esdd. SERVICE becomes Service2, CUSTOMER becomes Customer1 and MELTELIO becomes Developer. Interval.NONE becomes Undef and ControlType.NONE becomes Undefined. The plant cases follow the same pattern: MED_VOL_ACQ to MediumVoltageControl, PHOTOELEC to Solar, HYDROEL to Hydro, CSB_CS to CS_BCSa, CS_EV_SE to CS_EVSEa, FCU/RTU/FCU_E2/FCU_E3 to Fcu/Rtu/FcuE2/FcuE3, FARM_CTR to FCtrl, SUB_STAT_1/2 to SubsStat1/2, and WEATHER1/2 to Meteo1/2. The ControlType arguments passed to GetPowerNominalFromParameterAsync change too, so the lookup keys match the case labels.

I could instead add obsolete aliases to the enums, or send everything through a mapping layer like the existing Util.LegacyMapping. Aliases would keep two names for one value alive indefinitely, and comparisons would read inconsistently across the codebase. A mapping layer fits translating to a wire format, not renaming symbols inside the client. A direct rename at each call site is smaller and leaves one vocabulary.

The risky part is the ordered comparisons. The code relies on "<= Service2" meaning Service2 or a more privileged level, and on ">= Customer1" meaning Customer1 or a weaker one. The rename is correct only if the new members keep the numeric values and order of the ones they replace. I still need to check that in the enum definition, not assume it. The same applies to Interval.Undef: it has to be the value that marks current data, or PLANTPAR entries and DlInstHistDat keys end up in the wrong list. The /tmp/rearview upload path must still be added only for Esld and not for Esdd. Some comments still mention SERVICE, CUSTOMER, NONE and CSB_CS as concepts. They remain understandable, but I may touch them up.

The other consumers need the same work. The plant view model compares against UserLevel and ControlType. The aggregation view model uses the interval list and casts SessionCtrl for AcquireAggregationsCurrentAsync and AcquireAggregationsHistAsync. The availability view model uses the month and week intervals and the developer level. Those files map their old names too, and some of them are less obviously one-to-one. Examples are the old ConnectionInhibit and Pics members, the Write level, and the MonthAvg/WeekAvg intervals. Each one deserves a look that its new counterpart has the same value.

For tests, a build is the first gate, but it proves nothing about values. I would pin the underlying integers of the renamed UserLevel, Interval, ControlType and OperatingSystem members, so a later reorder shows up. I would also check the threshold comparisons at their boundaries: Service2 passes "<= Service2" and Customer1 passes ">= Customer1". IsEsdd should be true only for Esdd. The plant factory should build the same class for each control type as before, including the fixed 3000 nominal power for CS_BCSa.